Backward/forward scheduling of a production order slows down as the order grows. While setting operation dates, every input of every operation is checked against the growing set of already consumed materials. The due-date results must stay exactly the same, with less work per operation and clearer intent.

For each operation node, the current code appends all of its material inputs that have a `ResPlan` to `consumed`. It then walks every entry in `DependsOnNodes` again and, when saving, asks `consumed.Contains(input)` before setting `input.ResPlan.DueDateTime = opBegin` for plans not already in `dholder.ResourcePlanArray`. `consumed` is probably a list, and it accumulates across all operations. That makes each membership test a linear scan, so the total cost grows roughly quadratically with order size. The test is also redundant: every non-operation input with a plan has just been added, and operations or plan-less nodes never pass the filter.

I can filter the inputs once, then add each one and set its due date in the same loop. That gives the same set of nodes, and duplicates still get added and stamped twice, as they are now. The `save` and `ResourcePlanArray` guards remain. A test should confirm that material due dates and the contents of `consumed` match the current output, including for nodes without a `ResPlan`, operation inputs, and plans already present in `ResourcePlanArray`.